In the SQL repository, several query methods build their command parameters with generic local names such as param1 through param4. When reading these methods it is hard to tell which variable carries the AHU generation, the Valtalix ID, the reheat or heat-pump flag, the CU size pattern, or the fs type. This is worse where the SQL parameter name itself is cryptic, like "wmid", "ishp", "p0" or "p1". The locals should have descriptive names that say what value each one holds. Query text, parameter names, values, types and behaviour must stay exactly the same.

Today three query methods build ADO.NET parameters by hand through cmd.CreateParameter(). For each one they set ParameterName, Value and DbType and then add it to cmd.Parameters. The locals are named param1, param2 and so on. The first method binds "Generation" from cdi.AHUGen, "ValtalixID" from cdi.ValtalixId and "IsReheat" from cdi.IsReheat. The second binds "gen" from cdi.CUGen, "wmid" from cdi.ValtalixId, "ishp" from cdi.IsHeatPump, and "size" as a LIKE pattern wrapped in percent signs around cdi.CUSize. The third binds "p0" as a percent-wrapped pattern around gen and "p1" from fsType. The code runs correctly. The problem is readability: in the second and third methods the SQL-side names tell a reader almost nothing, and the locals don't help either.

The fix I want is a pure rename. Each local is named after the value it carries: generationParameter, valtalixIdParameter, isReheatParameter, genParameter, isHeatPumpParameter, sizeParameter and fsTypeParameter. I name them after the source value, not the SQL parameter name. Renaming "wmid" to wmidParameter or "p0" to p0Parameter would just carry the obscurity over. I use valtalixIdParameter in both of the first two methods because in both the value comes from cdi.ValtalixId, even though one query calls it "ValtalixID" and the other "wmid".

I also considered a shared helper that creates, configures and adds a parameter in one call. That would shrink these blocks, and the repeated CreateParameter/ParameterName/Value/DbType/Add pattern invites it. But it changes structure rather than naming. It would also need a look at how other methods in this file bind parameters, so the result stays consistent. I keep this change to names only so it is trivially reviewable and carries no behaviour risk.

The main thing to check is that nothing observable moves. The ParameterName strings, the DbType assignments (String, Int64, Int16), the value expressions including the percent wrapping, and the order of the cmd.Parameters.Add calls must all stay the same. Order could matter if the provider binds positionally rather than by name. In the third method each parameter is added right after it is configured, and I keep that. The new names also must not clash with other locals or outer variables in these methods. gen and fsType are in scope in the third method, so genParameter and fsTypeParameter are distinct. In the second method the name genParameter is used for the "gen" parameter built from cdi.CUGen, which is fine because the two methods have separate scopes.

Nothing else should need to change. These variables are local to their using blocks, and nothing outside refers to them. Whether other methods in the file still use the param1 style is worth a glance for consistency, but it is not required here.

Since behaviour is meant to be identical, a test should pin down the commands rather than the names. For each of the three methods, it should check that the command carries the same parameter names, in the same order, with the same DbType and values. That includes the "%" + cdi.CUSize + "%" and "%" + gen + "%" patterns. If such tests already exist against a fake or test database, running them unchanged is enough. Otherwise a build plus the existing integration coverage of these queries should confirm the rename is safe.